The anonymous handlers around skin activation and the on-demand gadget download use cryptic parameter and local names such as s2, e2, s3, e3, dgfgce and dpce. These give no hint of their role, and it is easy to confuse the completion handler with the progress handler when reading the self-unsubscribe logic. I'd like these renamed to descriptive names that say what each delegate and parameter is: timer tick, download progress, download completion. Behaviour must stay exactly the same. This matters because the self-removal of handlers from the shared CurrentDeployment is subtle and has to be easy to review.

Right now the activation delay uses a DispatcherTimer whose Tick delegate takes parameters named s2 and e2. The gadget install path declares a DownloadFileGroupCompletedEventHandler named dgfgce and a DeploymentProgressChangedEventHandler named dpce. The progress delegate takes s3 and e3 and copies e3.ProgressPercentage into ac.GadgetProgress. The completion delegate takes s2 and e2, sets GadgetProgress to 100, and detaches both dgfgce and dpce from ApplicationDeployment.CurrentDeployment before the gadget install runs. The numbered suffixes look like they were picked only to avoid colliding with outer parameter names, and nothing in them says what each one does.

The fix is a pure rename. I'll call the handlers completedHandler and progressHandler, and give each delegate's parameters prefixes matching its role: tickSender and tickArgs, progressSender and progressArgs, completedSender and completedArgs. The distinct prefixes still keep the names clear of the enclosing method's parameters, so the reason for the suffixes is kept. Converting to lambdas or named methods is another option, but that would reshape the code. The completion handler has to capture its own variable to unsubscribe itself, and that reshaping would put this pattern at risk for no gain. So I'm keeping the anonymous delegate syntax, and keeping the declare-as-null-then-assign order, and only changing identifiers.

What I need to watch is consistency. Every reference must move together: the progress assignment, both subscriptions before DownloadFileGroupAsync("gadget"), and both removals inside the completion handler. If a stale name is left behind, or the two handlers are swapped during the rename, the build would fail rather than the program silently unsubscribing the wrong delegate or leaving a duplicate handler behind on a later Finished run. I'll also check that none of the new names shadow a local elsewhere in the enclosing method. That probably needs a look at the full method body.

No behaviour changes, so the existing tests should still pass. If anything is worth pinning down, it is that after a download completes, both handlers are gone from CurrentDeployment, and a second run raises each notification only once.